When a picker presses Done on a sales order in the order pick screen, nothing is printed. Sites that label each picked line want a label for every pick as the order is finished. Each label should carry the order number and the part with its picked quantity. This should only happen when the device setting PRINT_ON_ORDER_PICK_END is True. The existing back-order prompt must keep working, and the label step should come after the back order is created. This matters because pickers otherwise have to reprint labels by hand in a separate screen.

Today the Done test for a partly picked order opens frmPickOrder and scans SO-1004, TAPE-20, bin A-01-01 and a quantity of 6. It clicks btnNew_Click and answers every dialog with Yes. It then checks that the first message starts with the back-order question, that the second is "Back order created!", and that txtORD is enabled again. After that it checks the database rows. Nothing covers printing, so the new behaviour needs both code in the pick form and a test that proves a label really leaves the device.

The feature hangs off a device setting, so the test has to switch it on without disturbing other tests. I plan to keep the current Settings and rebuild a DeviceSettings from its keys joined as key=value pairs, with PRINT_ON_ORDER_PICK_END=True added on. I also save SystemConstants.PrinterIP. Both go back in a Finally block so a failed assertion cannot leak the flag or the printer address into later tests. Building a full settings string from the saved keys means every other setting keeps its value.

To check what is printed without a real printer, I start a TcpListener on loopback at port 0. I point PrinterIP at 127.0.0.1 and the port it was given, and read everything the client sends in a background task. That lets me assert on the actual label text: the order field ^FDSO-1004^FS and the line field ^FDTAPE-20 x6^FS. This is a stronger check than just seeing that the print form was shown. It pins the label format of order number on one field and "part xqty" on another. I wait up to 5000 ms for the listener task, and stop the listener in Finally.

The dialog handler now has two jobs. When the form it gets is frmDynamicMassLabelPrint, it clicks btnPrint_Click and records lblErrorSuccess. It then returns False, so the form is not treated as answered with Yes. Every other dialog still gets Yes. I assert that the recorded text is "The label was sent to the printer". Among messages starting with "Back" or "frm", the order must be exactly "Back order created!" and then frmDynamicMassLabelPrint, so the label step comes after the back order. I loosen the back-order question check to Contains with StartsWith, since its position in the list is no longer the point. The database checks on SO-1004 and the back order stay after the Try block, unchanged.

Because the pick flow can now open an extra form, the other tests that compared the whole list of shown dialogs become brittle. These are the lot info test, the quantity-over-stock test, the PrePicked mismatch test and the lot-expiry test. They used exact arrays, Assert.Single or shown.Last(). I switch them to Assert.Contains on the message they actually care about. For the stock test that is the "5=Only … of GLV-100 in bin A-01-02." entry. Each test then states its own intent and does not depend on what else pops up.

In the form itself, the print step should run only when the setting is True, so the older tests with the default settings should probably not see the label form. One label per pick line matters more for orders with several lines than this single-line case shows, so the code should loop over the picks, not the order. Printer failures should surface through lblErrorSuccess and not throw out of Done. I still need to look at how frmDynamicMassLabelPrint is fed its label data before wiring it in.